The name-entry screen saves whatever is in the field on every frame when no on-screen keyboard shows, so typing a name one key at a time saves the first character and the field disappears. The name should be saved only when Return is pressed. The scripted "type" command should then feed text the way a person types it.

In GUI_HUD, the else branch next to iPhoneKeyboard.visible writes playerName to PlayerPrefs on every frame. Once a non-empty name is saved, the prompt probably stops showing, so a real typist is cut off after one letter. The scripted "type" command hides this because it hands the whole string to Engine.Frame in a single frame. I'll gate the save on Event.current.keyCode being KeyCode.Return. That means Engine.Frame has to accept a key, and I'm assuming the engine side of that is being changed too.

In the driver, "type" becomes one Frame per prefix of the text, followed by a frame carrying the full text and KeyCode.Return. An empty "type" then sends only the Return frame. Frame gets an optional key parameter that defaults to KeyCode.None, so click and wait are unchanged. Tests should check that the field is still drawn and the preference is still empty after partial keys, that Return saves the name, and that Return on an empty field keeps asking.